The GetHashCode overrides across the FrostySdk.Ebx types name their FNV-style accumulator `num`. The name says nothing about what the variable holds, so the methods read poorly. Rename the accumulator to something descriptive in every such override, starting with the weapon-firing type that combines eight fields. Behavior and hash values must stay exactly the same.

In this file, GetHashCode starts an int accumulator at -2128831035. For each of SingleShot, SingleShotHistorySize, Burst, BurstHistorySize, Automatic, AutomaticHistorySize, Beam and BeamHistorySize, it multiplies the accumulator by 16777619 and XORs in that field's hash. The existing comment says it follows the same field order as Equals, so equal values hash equally. The only problem is the name `num`, which hides the purpose of the variable. This method has the longest chain, so here the name costs the most readability. I will rename it to `hash` and leave the seed, the multiplier, the field order and the final return expression unchanged.

The same pattern is repeated in many other Ebx types, so I will apply the same rename there for consistency. Some of those overrides have variations that I must keep exactly as they are: `unchecked` wrappers, a `(long)` cast, `this.` qualifiers, and existing comments such as the one warning that a null list throws. I could move to a shared helper or HashCode.Combine, but that would change the hash values, so a pure rename is the right scope. A test should check that GetHashCode returns the same value for a fixed instance before and after the rename, and that equal instances still produce equal hashes.